Several time-series routines in the statistics library return wrong numbers. The best linear prediction of future values, given observed ones, gets both its conditional mean and its conditional covariance wrong. The AR(2) dataset shift misaligns its terms and does not report its lag. A lone coefficient from a lag-1 filter is never widened into a full filter. The outputs should match the textbook formulas, such as Vp = Vyy − (Vxx⁻¹Vyx′)′Vyx′, so the new reference tests computed with numpy and scipy can pass.

In the prediction routine, sig holds the transposed projection (Vxx⁻¹Vyx′)′. The comment says zh = muy + sig·(x − mux). But the TensorProd multiplies sig by B rather than by gu, so the centred observations are never used. The covariance step computes sig·sig′ and not sig·Vyx′, which is the term the comment describes. I'll make gu both the right operand and the result of the product. That relies on TensorProd accepting an operand that is also the destination, which I should confirm. I'll then take the projection term against Vyx before Sign and the Vyy addition.

In the AR(2) branch, S is sized to T − 2 and filled from Y starting at index 2. The two AddScaled calls then write into S at offset 2 over T − 2 elements. That shifts the lagged terms relative to Y(t) and runs past the end of S. Both destination offsets belong at 0, with source offsets 1 and 0 supplying Y(t−1) and Y(t−2). The branch also never sets tau. The caller probably uses tau to widen filters and trim outputs, so I'll set it to 2 there, like the other modes presumably do.

The widening rule turns a single coefficient into length tau+1, with 1 at index 0 and the coefficient last. The guard tau > 1 skips tau = 1, so a lag-1 filter [−phi] stays one element long instead of becoming [1, −phi]. Relaxing the guard to tau >= 1 covers that case. tau = 0 stays excluded.

Tests should pin down the prediction mean and covariance against numpy.linalg.solve, and the AR(2) residual series against a direct computation. They should also cover an AR(1) filter through the widening path.